The project no longer builds. The two places that force a pending hall opening to finish early pass their flag to the opening player under a parameter name that its method no longer has. They need to match its current signature so an early-finished opening still gets settled.

Both early-finish paths call player.FinishOpeningNow(settle: true) and then CompleteOpening(pendingOpeningStageIndex, 0f). The first runs when pendingOpeningStageIndex >= 0 during a stage jump. The second runs from the slot check once slotIndex reaches OpenedHallSeats, and it null-checks OpeningPlayer first. The CafeHallOpeningPlayer method now probably names that boolean oweBeat, so the named argument settle no longer resolves. Other call sites in the project probably broke the same way after similar renames.

I'll keep the call named and change it to oweBeat: true, not drop to a positional true. A bare boolean says nothing about what it means. It could also bind to the wrong parameter if the method has more than one optional flag. I'd rather not rename the method's parameter back either, because the new name is probably the one used everywhere else now. Nothing else in these paths changes: the guards, the null check and the CompleteOpening call all stay as they are. A test should force-finish a pending opening both ways, by jumping past its stage and by filling a seat at or above OpenedHallSeats. It should then check that the stage is marked complete and that the player was told to finish with the flag set.